Piggyback transceiver configuration files that are well-formed XML but break the schema, such as one with an unexpected element before a CModule, are accepted as if they were valid. Only malformed files get rejected. Also, converting a block's Physical status back to the configuration model yields Virtual instead of Configured, so physical blocks lose their state on the way back. Schema-invalid piggyback files should be refused and reported like broken ones. Physical should round-trip to Configured. The tests should pin both behaviours down so they cannot quietly regress.

The XML validator reads the whole file with schema settings, but its ValidationCallBack is static and only reads the severity. A schema error therefore never sets m_ErrorsOccured, and any file that parses cleanly passes as valid. I am making the callback an instance method that records the first Error-severity event as an XML_FILE_NOT_VALID context. While I am there, I am putting the reader in a using block so the file is released after validation. In SysConfTypeConverter, the BlockStatus-to-BlockState switch handles Comment and Virtual explicitly and sends everything else to Virtual. That default is where Physical ends up, so the fix is to make the default Configured. That is the inverse of the Configured-to-Physical mapping the same test already checks. Adding a dedicated Physical case would work too, but the default is what other unlisted statuses fall into, and Configured is the sensible fallback there.

In the loading test I am adding a fourth piggyback file, Invalid.xml, built from the good PiggyA content with an Unknown element inserted before CModule. It stays well-formed but should fail the schema. The Broken file should still be rejected as before. The valid set must stay exactly GoodOne and GoodTwo, which proves the invalid file is dropped and not just logged.

The expected messages now come from two rejected files. I expect two TRANSCEIVER_DESCRIPTION_NOT_VALID entries and one XML_FILE_NOT_VALID. I still need to check which file produces which message, because the XML_FILE_NOT_VALID context the callback now creates may or may not surface on the host. Which file is processed first probably depends on directory enumeration, so I am comparing the messages sorted, not in arrival order. The converter test's assertion for Physical changes to expect Configured.